The view model throws a NullReferenceException when CymemexEncoding.SingleStart is null. This happens when asking for SELROVIA control numbers, and also in the code that picks the newest measurement when nothing is required. A missing single start should not crash. It should give no control numbers and leave the selection alone.

GetSELROVIAControlNrs walks every RequiredMeasurementsType value and reads CymemexEncoding.SingleStart.RequiredMeasurements for each one, so a null SingleStart fails on the first flag check. Because the method is an iterator, the failure only shows up once a caller enumerates it. Further down, the check for zero required measurements, which selects the newest entry and through the setter marks it done, dereferences SingleStart in the same way. The sibling view model has an identical GetSELROVIAControlNrs, so I apply the same guard there.

In the iterator I put a null check and yield break before the loop. That gives an empty sequence rather than an exception. For the selection condition I use SingleStart?.RequiredMeasurements == 0. A null SingleStart lifts the comparison to false, so no automatic selection happens, which seems right because we don't know whether measurements are required. Tests should check that enumerating with a null SingleStart yields nothing, and that SelectedMeasurement stays unchanged in that case.